The lesson-quiz actions in CoursesApp (delete quizzes by ids, delete all quizzes for a lesson, fetch the quizzes of a lesson) still reach error codes, success codes, database actions and the equality condition through older static helpers: CoursesAppErrorCode.CoursesApp(), CoursesAppSuccessCode.CoursesApp(), Provider().Database(), Generic() and ConditionOperators.Equals. The rest of the app has moved to a different access style. This file should resolve the same codes and actions the way its sibling files do, so it probably builds again against the current abstractions. Callers must see exactly the same results and messages as before.

Today the three quiz actions use three kinds of shortcut. Error and success codes come through static types, as in CoursesAppErrorCode.CoursesApp().DATA_NOT_VALID and CoursesAppSuccessCode.CoursesApp().LESSON_QUIZ_DELETED. Generic failures come from a bare Generic() brought in by a static import. Database actions come from Provider().Database(), and the lesson filter uses ConditionOperators.Equals. The newer partial files of CoursesApp spell these differently. They use ErrorCodes.Get().CoursesApp(), SuccessCodes.Get(), ErrorCodes.Get().Generic() and Actions.Get().Provider().Database(). This file is the odd one out, and the old helpers are probably no longer the supported route, so it likely fails to build or at least disagrees with its neighbours.

I want to move every reference to the Get() form the sibling files use and leave the logic alone. A smaller option would keep the static imports and only rename the members they expose. That would leave this file in a different style from its neighbours and keep it tied to the static types I expect to go away. Spelling out ErrorCodes.Get(), SuccessCodes.Get() and Actions.Get() at each call site matches the shared record helpers and removes any guessing about which static import supplies CoursesApp() or Generic(). For the filter condition I'll use AttributeCondition.Equal instead of ConditionOperators.Equals. As part of that I'll drop the static imports of ConditionOperators, CoursesAppErrorCode and CoursesAppSuccessCode. The other static imports (ErrorCodes, GenericErrorCodes, ProviderActions, SuccessCodes, DatabaseProviderActions) stay for now. I should check whether anything still needs them or whether they are now redundant.

Behaviour must stay exactly the same, so I'll keep every argument as it is:
- The empty-id check still returns DATA_NOT_VALID with "Ids".
- The null model or Guid.Empty LessonId checks still return DATA_NOT_VALID with "LessonId".
- Delete by ids still returns LESSON_QUIZ_DELETED on success, without the provider data. On failure it still passes the provider's message into LESSON_QUIZ_DELETION_FAILED.
- Delete by condition still returns the provider result untouched.
- The fetch still wraps the mapped list in LESSONS_QUESTIONS_LOADED.
- The catch blocks keep their prefixes, "Failed to delete quiz: " for both deletes and "Failed to fetch quiz: " for the fetch.

The collection name OBROVIK_APP_COURSES_LESSON_QUIZZES and the "Lesson" field name also stay as they are.

The riskiest part is the condition. AttributeCondition.Equal has to mean the same equality match on Lesson that ConditionOperators.Equals did. A different meaning would make delete-by-lesson remove the wrong set of records, or the fetch return the wrong quizzes. I'll confirm that in the database provider's handling of search items. I also need to check that ErrorCodes.Get().CoursesApp() and SuccessCodes.Get().CoursesApp() expose the same members under the same names: DATA_NOT_VALID, LESSON_QUIZ_DELETED, LESSON_QUIZ_DELETION_FAILED and LESSONS_QUESTIONS_LOADED.

Other parts of CoursesApp and the plugin probably need the same conversion, and the new shared-helper files already follow it. After this change I'll search the project for any remaining uses of CoursesAppErrorCode.CoursesApp(), a bare Provider() or ConditionOperators.

Tests should pin down the contract:
- An empty id list returns DATA_NOT_VALID with "Ids" and never calls the provider.
- A null model or an empty LessonId returns DATA_NOT_VALID with "LessonId".
- A successful delete returns the quiz-deleted code with no data.
- A failed delete carries the provider message.
- The delete-by-condition and get-records requests carry a single search item, Name "Lesson", with the equal condition and the lesson id.
- An exception thrown by the action runner becomes the generic error with the correct prefix.